When the system model loads and one part of the load fails, the whole result comes back empty. It can be the sites, layouts, schedules, favourites or federation that fail. A common trigger is a site tree with no top-level site under the management server: loading throws and nothing reaches the client, not even the layouts or schedules that loaded fine. The load should keep every part that succeeded. A missing top site should still produce site tables rooted at an empty Guid. A broken part should be logged and leave the rest in place.

The loader starts several tasks: federation, sites, layouts, schedules and favourites. It waits on them with Task.WaitAll inside a try and merges each task's Result into localContainer. WaitAll waits for all tasks, but if any of them faulted it throws an AggregateException. The merge loop sits after WaitAll inside the same try, so one faulted task skips the merge for all of them. The catch only logs each inner exception. The net effect is that a single failing part discards everything, even though the other tasks finished and their results are sitting there.

The site part is the most likely thing to fault. topSite is assigned only when the earlier loop finds a site whose ParentUuid equals the management server Uuid. With no such site, topSite stays null. The code then dereferences it when it builds the SiteTable, when it reparents HA servers, when it constructs the ExternalComponentServer, and in the user-group table comparison. The first of these throws, and the site task faults with no site, server or channel objects. Through the WaitAll problem, that also wipes out layouts, schedules and favourites.

I want to fix both layers. First, the site task should tolerate a missing top site. I'll use topSite?.Uuid ?? Guid.Empty wherever a root or parent Uuid is needed, so the SiteTable, HA servers and external component servers are rooted at Guid.Empty. In the user-group comparison, lstPN[i].m_Uuid == topSite?.Uuid compares a Guid with a null Guid? and yields false. So no node gets the user group as its parent, and every node keeps its stored parent. That is the right outcome when there is no top site. Second, the merge moves out of the try so it runs whether or not WaitAll threw. Reading Result on a faulted task would rethrow, so the merge should only take tasks whose Status is RanToCompletion and whose Result is not null. The task array has to be declared before the try for the merge to see it. Results stay in task order.

I could have wrapped each task body in its own try/catch and returned an empty list. But that hides the fault from the existing AggregateException logging and touches every task. Filtering on status at merge time keeps the logging intact and changes one place. Likewise, I could skip building the site table entirely when topSite is null. But then clients would get no site tree at all, while a Guid.Empty root still lets them rebuild the hierarchy from the sites' own parents.

The other loader builds the same site table, user-group tables, HA servers and ECS objects from topSite. It needs the same null-safe treatment, or the other model type still fails. That loader also runs tasks in parallel that share a ret variable declared outside them. I should check that only one task writes it and that the component task keeps its own result code. Otherwise the tasks race on the status they read back.

A test should switch to the VMC model and post a malformed site assignment so the site part fails. The reload should still contain a LayoutTable. It should then delete the root site and add a recorder with a channel of an unknown type, and reload. The result should contain a SiteTable whose Uuid is Guid.Empty and no null entries. The test should then repeat the site-table check under the MGR model. It should restore the MGR model in a finally block so later tests are unaffected.